Several references in a SWMM project go stale when the objects they name change. Renaming a rain gage leaves subcatchments pointing at the old name, and removing a gage leaves them pointing at a gage that no longer exists. Renaming or removing a subcatchment, singly or in a batch, leaves its [LOADINGS] records behind under the old name. Removing an aquifer leaves groundwater records that still cite it. These records should follow renames and be cleaned up on removal, the same way other dependent sections already do. Otherwise the saved input file names objects that do not exist.

The project constructor wires dependent collections to their parents' events. A subcatchment's Removed and BatchRemoved events already reach subareas, infiltrations, groundwaters, gwfs, adjustment and others, and Subcatchment.NameChanged is routed the same way. Loads, the initial pollutant loadings keyed by subcatchment, are wired to none of them. So renaming S1 to S9 leaves a load record under S1, and removing the subcatchment leaves an orphan load. Rain gages are in the same state. Their Removed event reaches hydrographs and gageTags, and RainGage.NameChanged reaches hydrographs and gageTags, but nothing reaches the subcatchments that carry a RainGage name. Aquifers have no Removed handler at all, although groundwater records reference them.

The fix keeps to the existing pattern: subscribe the collection that holds the references to the parent's event, next to the sibling subscriptions. For loads that means OnSubcatchmentRemoved, OnSubcatchmentBatchRemoved and OnSubcatchmentNameChanged. For subcatchments it means OnRainGageRemoved and OnRainGageNameChanged. For groundwaters it means OnAquiferRemoved. I will not fix this at the call sites or inside the Remove methods. Every other dependency goes through these events, so mixing styles would make the cascades harder to follow.

Some of these handlers probably need to be written or checked in their own collections. The subcatchment handler for gage removal now sets RainGage to "*" rather than "", to match the placeholder a removed outlet gets. That keeps the saved [SUBCATCHMENTS] line with the right number of tokens. I also need to confirm that Loads and GroundWaters actually have these handler methods and that they remove every matching record. A subcatchment can have several loads, one per pollutant. Order matters for names: the comment says the shared name control is updated last, so the new Loads subscription goes before that point, among the other dependents. The batch path must cover loads too. Single and batch removal are separate events, and subscribing only to Removed would miss bulk deletes.

The test should rename RG1 and see the subcatchment's RainGage follow. It should then remove the gage and expect "*" on a subcatchment that used it. It should rename a subcatchment and find the load under the new name and not the old one. It should check that single removal and list-based batch removal both leave no loads. Last, it should remove the aquifer (the removal should report success) and check that the groundwater records are gone.